Replacing the editor's whole content with new text and formulas currently demands a list of links, even when the caller has none. Callers should be able to pass just text and formulas. The editor should then show exactly that content, with no leftover selection, stale formula visuals or old active formula.

Today `ResetTextAndFormulaWithUndo` takes text, formulas and a required `linkInfos` list. When `needUndo` is set, it wraps the work in an undo action. Otherwise it calls `resetTextAndFormula` directly. Callers without links are forced to build an empty list. The reset step itself needs a clear, self-contained body in this class. It has to clear the selection state, and drop `ActiveVisual` if it is a `Formula`, because that formula is about to be replaced. It has to empty the formula visuals with `UpdateFormulaVisual`, then `LoadContent` with `_textDrawer`, null `_EditPlace`, and re-render with `UpdateContentRender("")`.

I make `linkInfos` default to null rather than asking every caller to pass an empty list. I turn null into an empty list inside `resetTextAndFormula`, so both the undo path and the direct path handle it the same way. A non-formula active visual is left alone. Text attributes stay the caller's job. Tests should cover a call without links on both `needUndo` paths, that undo restores the prior content, and that no stale formula visual or active formula remains afterwards. Existing callers probably still work unchanged, but they need a look.